Two loops in the command executor use a flag called `needToExecuteCommand` that reads backwards. It starts false and becomes true only after a command has already run, or after a status-bar hint has been written. Anyone reading the loop guards is misled about when iteration stops. I'd like each flag to be named for what it actually records, so the "first match wins" behaviour is obvious. The logic itself should not change.

In the execute path, the loop walks `commandContextPairs` while `needToExecuteCommand` is false. The first pair whose `Context.Activated(sender, e)` is true and whose `Command.Runnable` is true gets executed, with a `DragDrop` sender unwrapped to its `AssociatedControl`. The flag is then set to true, which ends the loop. So the flag means "a command has been executed", the opposite of what its name says. The tooltip path reuses the same name for a different idea. There the flag is set only once an activated, runnable pair whose `ToolTipTarget` is a `StatusBarPanel` has its `Text` written. Nothing is "executed" in that loop at all. The existing comments describe the behaviour correctly, but the flag names contradict them.

I'll rename the flags per loop rather than share one generic name, because the two loops stop for different reasons: `commandExecuted` in the first and `matchingPairFound` in the second. These are local variables, so nothing outside either method is affected. I also won't rework the loops into `break` statements, because that would change structure in a change meant only to clarify. Behaviour stays identical: an empty array still runs nothing, and the `Require.IsTrue` precondition is untouched. Existing tests should pass unchanged. The useful check is still that only the first activated, runnable pair executes when several match.